Copying a treasury operation into another financial year fails for operation kinds that have no configuration entry. The destination work runs inside a transaction, but the automatic lookup of the number and year columns queries the destination without it, so the copy throws instead of completing. Kinds whose configuration leaves the number column blank also report the source operation number instead of the newly assigned one. Copies should complete for these kinds, get a fresh number and the destination year, and report the number that was actually written.

When a kind has no entry from GetConfig, BuildMasterOverrides falls back to FindOperationNumberColumn and FindYearColumn on the destination connection. Both helpers always pass a null transaction, to TreasurySqlGraph.ReadColumns and TreasurySqlGraph.FindFirstExistingColumn. Yet BuildMasterOverrides is handed `tx`, and right after the fallback it calls ColumnExists, ReadColumns and GetNextNumeric with that same `tx`. So the destination connection has a pending local transaction while these two helpers send commands with no transaction attached. SqlClient probably rejects that outright, which would explain why these kinds fail. The reporting code near the commit calls FindOperationNumberColumn on the destination in the same way, while `tx` is still open.

The fix is to give both helpers a SqlTransaction parameter and pass it through to the graph calls. I could try opening a second connection for the metadata lookups, but it would sit outside the copy's transaction and could disagree with what that transaction sees. Passing `tx` is simpler, and it matches how every other destination call in this method already works. The callers that read only from the source connection, the listing code that reads a master row and BuildYearWhere, pass null explicitly. This is the same null they were getting before, so their behaviour stays the same.

Next is the number column. BuildMasterOverrides uses the configured NumberColumn only when a config exists and its NumberColumn is not blank, and otherwise searches. The reporting line near the commit says it uses "the same rule", but today it takes `GetConfig(kind).NumberColumn` whenever a config exists, even a blank one. With a blank name, the `IsNullOrWhiteSpace` check fails before `overrides.TryGetValue` is reached, so the source OperationNo gets reported even though a new number was written. I'll change that condition so it also searches when NumberColumn is blank, which makes the two sites really match.

The year column goes through two separate resolutions in BuildMasterOverrides: one for GetNextNumeric and one for the year override. Today both fall back to FindYearColumn only when `cfg` is null. I'll extend both to also fall back when `cfg.MasterTable` is blank, so a config with no master table is treated like having no config. When a config does have a master table, its YearColumn is still used as it is, even if blank. In that case no year is passed to GetNextNumeric and no year override is set, the same as today. I'm keeping the two sites identical so they can't drift apart.

For edge cases, FindOperationNumberColumn still takes the first column ending in "No" or "Number", in ReadColumns order. The existing comment warns that this may pick the wrong column, and I'm not changing it here. If neither lookup finds a column, the result is an empty string. The later `IsNullOrWhiteSpace` checks then skip the override, and the report falls back to the source number. Identity, computed and generated number columns are still left for the database. I'll also search the rest of the project for other callers of the two helpers, since their signatures change and any caller there will need the extra argument.

A test should copy a master table of a kind with no config and check that the copy commits, that the number column gets the next value padded to the source width, and that the year column holds the destination year. A second case should use a config whose NumberColumn is blank and check that the number reported in NewOperationNumbers matches the value stored in the destination row. A third case should use a config with a blank MasterTable and check that the year column is found automatically.